When a subject-management item fails to save, any image maps and patient complaints captured before the save still get linked to it. The item's record id may still be unset then, so those entries end up attached to a nonexistent item. They should be linked only once the item actually has a record id.

After the create/update branches, the form loops over the session lists "ImageMapItemsNotLinked" and "PatientComplaintItemsNotLinked". It stamps each entry with item.recId and writes it back. The existing comment says this runs even when the save failed. In that case item.recId can still be unset, so entries get pointed at an invalid item. The fix is to require item.recId > 0 alongside verifySession before each loop. I'd rather not move the blocks inside the create and update branches, because the linking really does belong to both paths. I leave the disposeSession calls outside the guard so the lists are still cleared after every save and never carry over.

The same pattern exists in the ExaminationDocumentPack forms (ExternalMod, form, InternalMod, ExamDocs), so they need the same guard. A test should confirm that a failed create leaves both lists unlinked and that the session entries are still cleared.